When an order item is split into a normal part and a promotion-free part, the resulting items carry the original complement and child-item quantities unchanged. Their complements and sub-items no longer match the split item quantity. Each split item should get complement and child quantities scaled to its own quantity, so orders and kitchen output stay correct.

Right now the splitting helper clones the original item for the normal portion and for the free promotional portion, then sets Quantity to split.NormalItems or split.FreeItems. Complements and ChildItems come along from CloneItem exactly as they were on the original item. So the nested quantities don't line up with the new per-split quantity. They probably hold per-unit values that need multiplying. I'll assign freshly computed collections on each clone using helpers that take the original item's Complements and ChildItems plus the split count. Deriving from originalItem rather than the clone avoids compounding if CloneItem shares references.

I still need to check whether CloneItem deep-copies these collections. If it doesn't, mutating them in place would corrupt the original item. Building new lists is safer. The helpers should tolerate null or empty collections. A test should split an item with complements and children and assert that each resulting item's nested quantities equal the base quantity times its own split quantity, on both the normal and the free item.